In QuestGuiElement.GetOutcomeText, the local variables have generic names, `array` and `text`, that say nothing about what they hold. This makes the outcome lookup harder to read and review. Rename them to describe their contents, and keep the method's behavior exactly as it is.

GetOutcomeText picks either OutcomeFailed or OutcomeCompleted, depending on the failed flag. It then walks the entries and returns the Text of the first one whose Name matches chosenOutcome. Two names count as a match when both are empty, or when they are equal after casting to StaticString. If nothing matches and the array is not empty, it falls back to the first entry's Text. If the chosen array is null, it returns string.Empty. The variable named `array` only tells a reader its type, and `text` actually holds the outcome's Name, which is easy to confuse with the Text field the method returns.

I'm only renaming locals, to `outcomes` and `outcomeName`. I'm not restructuring the loop or touching the unused `result` variable, so the null check, the empty-name rule, and the first-entry fallback all stay as they are. Nothing outside the method depends on local names. Existing tests, if there are any, should still cover matching by name, empty-to-empty matching, the fallback, and the null array.